A student's branch-level role currently opens every presented lesson in the branch, including lessons he is not on. Only staff roles should reach a branch's lessons this way. The forum check that a topic cannot be reached through another lesson must keep working under the tighter rule.

The forum test creates a topic in one lesson. It then asks for that topic through a different lesson, `otherLesson`, and expects `RecordNotFound` both from `GetTopic` and from `CreatePost`. `GetTopic` already goes through `api.Admin()`, but the post attempt uses `writer`, who is probably a non-staff participant of the first lesson. Today that works only because the writer's branch role gives access to every lesson. Once a branch-level Student role no longer carries its operations down to presented lessons, the writer will probably be stopped by the access check on `otherLesson` and get `AccessDenied` before any lookup happens. The assertion would then fail for a reason that has nothing to do with the topic belonging to another lesson.

I am not changing the expected status. Instead I am sending the post as the admin, who can still reach any lesson, so the test keeps checking that a topic and a lesson that do not match give not found. Outsider access is covered elsewhere: the access-level tests, the learning-path test and the exam-information test. I should also check the other suites where a student previously relied on branch-wide lesson access.